In the SSO app list cache, the static field holding the app-list provider is named `app`. That reads as if it held a single application, when it actually holds the component that supplies the app list and the main app. Rename it so readers aren't misled. Behaviour must not change.

AppListCache's static constructor reads the "GetAppListProvider" setting, which defaults to "GetAppListByServices". It resolves an IGetAppList through ComponentFactory and stores it in a private static field called `app`. It then fills appList and MainApp from that field. A later property getter calls `app.GetMainApp()` again and checks whether the main app's RootUrl contains EnvironmentVar.VirtualPath. The name `app` sits next to `appList`, `MainApp` and the local `mainApp`. That makes it easy to mistake the provider for an AppInfo.

I'll rename the field to `appListProvider`, which matches the config key and the interface's role. I'm not touching the field's type, its initialization order, or the getter's logic. The field is private, so every reference should be in this class, but I'll still search the project for any reflection or string use of the old name. There's no new behaviour to test. The existing callers of MainApp and the VirtualPath check should behave exactly as before, and the project just needs to compile.